A test that sets up a device for a customer and then stores a test result currently builds that device through DBAddNewGeraetDB, which needs a ComboBox and the customer name. It also leaves several device fields unset. The test should create its device directly for the customer, with every text field and the test procedure filled in, so the later steps work from a complete record.

Right now the test fills only ident_nr, bezeichnung, pruefintervall, pr_datum, next_pruefung and an empty sicht_pr_pruef array. It then calls DBAddNewGeraetDB with a fresh ComboBox, the database name, the customer index and the customer name. That route pulls a UI control into a database test, and it probably does more than the test needs. The hersteller, serien_nr, abteilung, bemerkung and pr_ablauf_name fields stay at whatever GetGeraeteDat gives back, which is probably null, so any later write or read of those columns could fail or behave differently.

I plan to call DBSetZalsazoGeraete with the database name, the device by ref and the customer index. It is the narrower call the ZalsazoDat part already sits next to. I'll give the text fields empty strings and set pr_ablauf_name to "VDE 0701-0702 SK I" so the record is complete. I still need to check whether DBSetZalsazoGeraete relies on sicht_pr_pruef before I drop that assignment. The test should still assert that the call returns true, and that the result stored afterwards links to this device.